The locked-mission popup in MissionSelectScriptManager calls .ToString() on string literals before assigning them to its heading and message texts. Other menu scripts share the same clutter. I want these redundant conversions gone so the code reads cleanly, with the popup text the player sees left unchanged.

When a mission is locked, the else branch shows the popup through PopUpManager.DisplayPopUp(). It then sets popUpHeadingText.text to "Level Locked" and popUpMessageText.text to the "Sorry! Mission is Locked..." message. Both literals are already strings, so calling .ToString() on them returns the same string and only adds noise. Deleting the calls leaves the assigned values exactly the same. I'm only tidying here. I am not pulling the repeated GameObject.Find("PopupCanvas").GetComponent<PopUpManager>() lookups into a local, which would be the obvious next refactor, because that would widen the change past the redundancy itself.

SelectHelicopterScriptManager has the same pattern in its "Not Enough Bucks" popup, so I'm fixing that one as well. MissionWonScriptManager and MissionLostScriptManager cast Mathf.RoundToInt to int, which is redundant because the method already returns int, so those casts come out too. No behaviour changes anywhere. A quick check would confirm that the locked-mission popup still shows the same heading and message text.